Starship spawning in a planet's AddShip is hard to follow. The spawn point sits in a variable named `scale`, and the orbit radius is computed inline. It should read clearly and use the planet's single orbit distance, so new ships start at the right radius.

Right now AddShip takes a random direction from UnityEngine.Random.onUnitSphere and multiplies it by the planet's localScale.x plus the ORBIT_DISTANCE constant. It offsets that by the planet's position and instantiates StarshipPrefab there. The result is a world position, yet it is stored in `scale`, which misleads anyone reading it. The radius formula is also written out here instead of coming from one shared definition, so the spawn radius can drift away from whatever else treats as the orbit. I'll rename the variable to `pos` and take the radius from an `OrbitDistance` value on the planet. That keeps the "size plus gap" rule in one place and avoids copying the expression again.

I still need to confirm that OrbitDistance exists and equals the old localScale.x + ORBIT_DISTANCE. If it doesn't, ships start at a different height. Only the x component of the scale feeds the radius, so a non-uniformly scaled planet would still get an x-based radius.

Writing plain `Random` only works if nothing in this file brings System.Random into scope. I'll check the usings before dropping the qualifier.

A test should check two things. First, each ship spawned by AddShip is exactly the orbit distance from the planet's centre. Second, all three ships that InitializeHomeworld creates sit at that radius.